When the player's achievement list is reloaded and the running guide's achievement drops out of it, a later server update to that achievement crashes the guide's change handler. The guide should accept the update without failing and keep its current step.

In the guide's change handling, m_AchievementObject is looked up first, and a comment already says it can be null when that lookup finds nothing. The completion check right after it only tests ctrl.CurrentActiveAchievement for null, then reads m_AchievementObject.AchievementId and State. So when the achievement has left the list while it is still the running guide, that read throws a null reference. I add a null test on m_AchievementObject to that condition. Then a missing object just skips the "activate last step" branch and the guide stays where it was. I would rather not return early from the whole handler, because other work in it may still need to run. I have not checked that yet.

The test puts the achievement into the list, sets it as the controller's running guide, and removes it from the list. It then fires a ServerUpdate change and asserts that guide.CurrentStep is still null.